In the grid configuration panels, an edit committed in a way that ends editing before the cell is left, such as pressing Enter, probably skips validation and write-back. Such changes can silently never reach the shared configuration. Every real cell edit should be checked and saved, and plain navigation should stay untouched.

Each panel's CellLeave handler (here dgv_TMPreMess_CellLeave) decides whether to validate and write back by reading IsCurrentCellInEditMode at the moment the cell is left. That reports edit state at leave time, not whether the cell was edited. I expect that when Enter commits an edit, the grid ends edit mode and then moves to the next cell, so the flag is already false and the edited value is neither checked nor stored in the XmlDal shared with the caller. The same check appears in every PreMess, LinkMan, RcvGID and ScanFixChn panel, so fixing one grid at a time would just copy the workaround around.

I plan to write one small shared helper. Each constructor registers its grid right after InitializeComponent, and each CellLeave asks that helper whether the cell being left was edited. The helper probably tracks begin and end of editing per grid, and it must reset after each leave so that later navigation skips validation. A cell cancelled with Escape still needs a look. Tests should cover an Enter-committed edit being saved, a plain arrow move writing nothing, and an edit that is still active when the user clicks away.